The basics tests are grouped by node, not by the jobs the issue lists. Collision checks sit in a test of their own, apart from the bounding-box test. Sender checks live here too, though they belong with the channel work. When a test fails, it is hard to tell which promised job broke. I want each job to map to one test that covers exactly what it promises, such as 2D collision together with a bounding box that recomputes only when its inputs change. Nothing that is checked today should be lost along the way.

Today the collision checks are split across tests. CollisionNodes asserts that RectContainsPoint finds (5,5) inside a 10×10 rectangle and that CircleContainsPoint does not find (2,0) inside a unit circle at the origin. RectRules checks the circle-versus-rectangle cases: a corner miss at (11,11) with radius 1.2, a side hit at (11,5), and RectContainsRect and RectIntersectsRect for partial, inside, overlapping and separate rectangles. BoundingBoxRecomputesOnlyOnChange checks that BoundingBox_P hands back the same node when the inputs stay the same and a new node when they change. Further down, SenderOperations and SenderChannelOwnership test SenderOps: set value, the active flag, receive by key, dispose, a second sender waiting on a held channel, and one host not seeing another host's channels.

The problem is the grouping. The issue names a job for 2D collision (RectContainsPoint, CircleIntersectsRect) together with a BoundingBox that recomputes only on change. No single test stands for that job, so a failure does not point to it. The new reactive job tests already follow a one-test-per-job pattern, so this file should follow it too.

My plan is to fold the job's two named collision calls into the bounding-box test. I will rename it CollisionAndBoundingBox and add a "Job:" comment that states what it pins down. RectContainsPoint at (5,5) and the CircleIntersectsRect side hit at (11,5) both move there and assert true before the BoundingBox_P part starts. CollisionNodes then has only the CircleContainsPoint negative case left. Rather than keep a tiny test for that, I will move it into RectRules, which becomes the home for the container and intersection rules that fall outside the job. The side hit leaves RectRules because it now lives in the job test. The corner miss stays in RectRules, since it is the subtle rule, and the comment on the theory above already describes it.

I could also have added the bounding-box assertions to RectRules. But the job is about recomputing on change, and that needs Host.Setup and frame advances, which the bounding-box test already has. Keeping the job in the test that owns the host is simpler. It also means the collision asserts run inside a host, which is harmless because they are static calls.

The two SenderOps tests come out of this file. They check sender and channel behaviour, not basics. The reactive job file is the likely home for them. I still need to confirm that a job test elsewhere covers the same ground: active state, receive success on a matching key and failure on another key, dispose, takeover when the first sender is disposed, and no sharing between hosts. Otherwise this is a loss of coverage and not a move. The same applies to the other trimmed files, such as the removed Zmod case and the Proxy test.

The edge cases to keep are these. The corner miss has to stay false even though the circle's bounds overlap the rectangle. The side hit at the same 1.2 radius has to stay true, so the pair still separates the two behaviours. The unchanged-inputs check has to stay: Assert.Same on Update with Vector3.Zero and Vector3.One, then Assert.NotSame with a new maximum. After moving things, every assertion that CollisionNodes and RectRules held before must still appear once. The job test should fail only when the job itself breaks.